The app response layer that wraps business calls no longer compiles against the current shared libraries. The client-database search in the business layer has been renamed, so the call to SelectClienteBDLanrirel points at a method that is no longer there. The DTO converter is still reached through its long QualeMex.ConvertDTO path in every response method, which no longer matches where the converter is expected to live. The layer must build again and behave exactly as before. Every endpoint should return the same converted data and the same success and failure messages.

Every method in this response class follows the same pattern. It calls a business object (AtividadeBusiness, ProcessoBusiness, HumorUsuarioBusiness, NotificacaoBusiness, ClienteBusiness, RelatorioBusiness, PlanoAcaoBusiness and others) and gets back a Retorno<T>. When Retorno.Sucesso is true, it sets retornoDTO.Data by passing Retorno.Data through QualeMex.ConvertDTO.ConverterDTO.ToDtoApp<T>. Otherwise it copies the failure flag and message onto retornoDTO. The converter reference is spelled out in full each time, with the namespace path inline.

Two things break that. First, the client search on ClienteBusiness has been renamed from SelectClienteBDLanrirel to SelectClienteBDNonio, so the call in the client-listing method no longer resolves. Second, the converter is now expected to be reached by its short name, ConverterDTO, instead of the QualeMex.ConvertDTO-qualified path. That probably means its namespace moved or is now imported at the top of the file. I still need to check exactly where ConverterDTO now lives and that a matching using directive is in this file. The shown hunks do not carry the usings.

The fix is mechanical. I replace each fully qualified ToDtoApp call with ConverterDTO.ToDtoApp<T>, keeping the same generic argument, and point the client search at SelectClienteBDNonio. I could also keep a long qualification and just update the namespace path in each spot, but that repeats the same churn the next time the converter moves. A single import plus the short name keeps the call sites stable.

I am not touching the branching, the messages, or the DTO type arguments, so behaviour should be identical. That includes the comment-documented quirks. An empty process list still counts as success, and the performance-detail method is the only success path that forwards the business message. Those stay as they are.

A few risks need checking. If more than one type named ConverterDTO is visible through this file's usings, the short name becomes ambiguous and the build fails. I will confirm only the intended one resolves. The renamed client search must keep the same parameter order and types: IdEmpresa, Latitude, Longitude, busca, distancia, bairro. Latitude and longitude are easy to swap silently, so I want to read its signature rather than assume. Its return type must still be Retorno<List<QualeMex.Clientes.ClienteBDQualeMex>>. New DTOs such as LocalizacaoUsuarioDTO and ClienteAuditoriaDTO are marked with [CampoApp], which ToDtoApp probably relies on. None of the DTOs converted here are changed by this work, though.

Other callers of the old client-search name elsewhere in the solution also need updating. I should search for SelectClienteBDLanrirel and for the old converter path across projects. A test should cover a successful client search with known coordinates, search text, distance and neighbourhood, and confirm the converted list comes back with the same fields as before. A second test should cover a failing business result and confirm Sucesso and the message are copied through unchanged. For the other methods, a build plus one success and one failure check on a representative endpoint is enough, since only the converter reference changes there.